Two gateway tests, AciWorldWide_MakePayment_ReturnsTheGatewaysPaymentIdAndResult and TorsaNor_TokenPollingOfAPageNeverCompleted_EndsWhenThePageIsClosed, each carry their own inline code to find a free loopback port. This duplicates logic the test fixture already has. The tests should pick ports the same way as the rest of the suite, so the logic is kept in one place.

Right now each of these two tests starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, stops the listener, and builds an "http://127.0.0.1:<port>/" prefix for an HttpListener. PaymentsFixture already has a FreePort(host) helper that does the same probe. It parses the host with IPAddress.Parse, but it is private, so the tests can't call it and copied the logic instead. The simplest fix is to make FreePort internal, since the tests live in the same assembly. Both tests can then call PaymentsFixture.FreePort("127.0.0.1"). I'm keeping it internal rather than public because only test code needs it.

Passing "127.0.0.1" resolves to the same loopback address the inline probe used, so the port choice works as before. Both the inline probe and FreePort have a small gap between releasing the port and HttpListener binding it, and this change leaves that as it is. The tests should still start the gateway listener on the returned URL and behave exactly as before. I'll also check whether other tests copy the same probe and could use the shared helper.